Opening a menu through the UI manager, or closing the newest modal, plays no interface sound. Callers that want audible feedback, such as a button that shows a menu or a back action that dismisses a modal, need a way to ask for it. Existing silent callers must stay silent.

Right now ShowMenu returns early for UIMenuType.NONE and otherwise starts ShowMenuCO with the skipAnimation flag. CloseLatestModal pops the top of modalMenuStack and either force-hides it or closes it normally. Neither one touches SFXManager. That leaves each caller to play its own sound, which is easy to forget and to get wrong. I'll add an optional trailing bool to each method, defaulting to false, so every existing call keeps its behaviour. When ShowMenu gets true, it plays UISound.Generic. When CloseLatestModal gets true, it plays UISound.BackExit.

Order matters. In ShowMenu the sound goes after the NONE shortcut, so a "no menu" call stays silent. In CloseLatestModal it goes inside the stack-count check, so an empty stack plays nothing. Callers such as the show-menu button probably need updating to pass the flag; I still need to check them. Tests should cover four cases: the sound plays once when asked, it does not play by default, it does not play for NONE, and it does not play when the modal stack is empty.